When LoadSecurityFirmware fails with an exception, such as a missing or locked firmware file, a device that was connected beforehand stays disconnected and the serial port stays tied up. Callers then cannot talk to the device or retry the load. A failed load should leave things as they were.

Today LoadSecurityFirmware records whether the device was connected in bDisconnected, which is declared inside the try block. If it was connected, the method disconnects it, and from then on it probably uses mSerialPort for flashing. The catch block only appends the exception message to sResults and returns false. It never releases mSerialPort and never reconnects, so a bad filename leaves the port held and the session gone. It also cannot reconnect as written, because bDisconnected is out of scope there.

I will move the bDisconnected declaration above the try. In the catch, I will close mSerialPort if IsOpen and, if bDisconnected is set, call Connect with m_strConnectionSettings, passing a throwaway results string. This keeps the reconnect message out of sResults, so sResults still reports the exception. Closing the port before reconnecting matters, because Connect probably needs the same port. The test should connect a device, fail a load with a nonexistent file, and check that the method returns false. It should then confirm that GetVersion still works and that a real load succeeds afterwards, so the simulator receives two payloads.